The test suite builds one MariaDB database per run, and every area of jobs shares it, so rows from one area can leak into another. Each area should get a database of its own, made fresh. The runs must also stay reliable, because the connection setting they all use is shared.

Today DbFixture makes a single database per test run through VersionDao.CreateDataBase under a fresh name, reads the server's connection string from KMS_MYSQL, and points DaoManager.connCreator at it. I want each area of jobs to derive its own fixture and collection, so each collection gets its own database and its rows stand alone. The catch is that DaoManager.connCreator is static. xUnit runs collections in parallel by default, so two fixtures would overwrite each other's pointer in the middle of a test. Giving each collection its own connection creator would mean reworking the library's static access, which is too much for a test-side change.

So I turn off test parallelization across the whole assembly and let collections run one after another. Each fixture then sets connCreator before its own tests run. I also update the class comment to say one database per collection instead of per run. The derived fixtures and collection definitions probably need adding in the area test files. A test should check that rows written in one collection are not visible from another.